The border-drawing code, and a few other drawing and charting spots, are full of casts that do nothing: null cast to ImageAttributes on every DrawImage call, an enum cast to int only to be compared with zero, and similar noise elsewhere. They clutter already dense tiling arithmetic, make the real arguments harder to scan, and get flagged as redundant by code-style tooling. I want those redundant casts gone so the code reads cleanly. Nothing may change at runtime: the same DrawImage overloads must be picked, and every border, tile and chart layout must render exactly as it does now.

In this adornment class every call to DrawImage on the IGraphicsEx wrapper except the colour-mapped trailing draw ends with GraphicsUnit.Pixel and then a null written as (ImageAttributes)null. This covers the leading-layer draw after the colour-mapped trailing draw, the stretched single-image cases inside DrawTiled, and the horizontal and vertical tiling loops with their partial last tiles. Further down, the choice between leadingLayer and trailingLayer is followed by a check that casts the BorderSection value to int before comparing it with 0. None of these casts adds information. The only job such a cast can have is to resolve an overload or force a conversion, and here neither seems needed.

The null casts carry the real risk. A bare null only binds cleanly if, for that argument list, exactly one DrawImage overload on IGraphicsEx takes a reference type in the final slot. If the interface also has a same-shaped overload whose last parameter is some other class or a delegate, the bare null becomes ambiguous and the build fails. If it has one whose last parameter is a nullable type, it could even bind somewhere else without any error. So before dropping the casts I have to read the IGraphicsEx overload set, and probably the GraphicsEx implementation the chart code builds around e.Graphics, and confirm that the only candidate is the one taking ImageAttributes. The trailing call that passes colorMap stays as it is, because its argument is already typed.

The section comparison is simpler. C# lets the literal 0 convert implicitly to any enum type, so comparing section with 0 directly compares its underlying value with zero. That is the same test the int cast performed. Whatever BorderSection member sits at value zero, the branch into layer.GetFrame(section) is taken for exactly the same inputs as before. I still need to make sure the constant stays a plain literal 0, because only that literal converts to an enum implicitly.

I prefer removing the casts to swapping them for other forms. Named arguments or a typed local holding null would work, but would add as much noise as they take away. Since the wider goal is consistency, the same treatment goes to the other drawing and charting files. In the series-grid code, dividing a double by the chart height already promotes the height, so the second double cast can go while the first must stay to avoid integer division. In the print-scaling code, the int casts on m_nLogX and m_nLogY before MultiplyDivide are probably redundant if those fields are already int, which I should check rather than assume. If either field is a wider type, removing the cast would break the build or change which overload is picked.

On edge cases, the leading.Image null guard before the first leading draw stays, and so do the early return and the remainder-tile width and height calculations. Only the last argument of each call loses its cast. The tiling arithmetic with nLeadW, nLeadH, leadRect and rcDest is left alone, because that is where a careless edit could shift a tile by a pixel.

For verification, the main test is that the project compiles without new ambiguity errors. Beyond that, a test should confirm that the same overload is bound. A rendering test that draws a border with tiled horizontal and vertical sections, with a partial last tile and with and without a leading image, should produce identical pixels before and after. Likewise, the chart grid column count and the scaled print rectangle should come out unchanged for a non-square chart area and a non-100 logical scale.